When a password cannot be encrypted while the configuration is being saved (for example, because no customer key is available), the saved file gets an empty password, and that password is gone after the next load. A failed save should instead leave the existing file and its stored passwords untouched.

Today EncrpytPassword catches any exception, logs it through _exceptionUtility and returns null. Write then serialises that null as an empty element, so the preset, SMTP or web password quietly disappears on the next load. Making EncrpytPassword rethrow after logging stops the empty value. But Write opens the target with XmlWriter.Create, which overwrites the file at once. An exception thrown partway through writing could leave the file truncated, which would be worse than before. So I encrypt every password once before the writer is created: each preset's MandantPassword, each SMTP setting's Password, and ExportData's OptionalWebPassword. Any failure then surfaces while the old file is still intact.

The lists and ExportData may be null, so these calls need null-conditionals. I also need to confirm that EncrpytPassword tolerates a null or empty password, and that whatever catches around Write still handles the rethrown exception. A test should force encryption to fail and check that the file on disk is byte-for-byte unchanged and that no empty password is written.